Plug-ins are written against their own names for the transformation category and for the update origin, for example Kind1, CAT_1, SCL_TRANSFORMATION_CAT_EXPORT, PROCESS, ORIGINAL_SCD and BOTH. They also call the key and update-plug-in-id builders with named arguments such as transformationPluginRef, pluginKey, origin and name. The core knows none of these names, so those plug-ins don't build against it. The core should accept the plug-ins' spellings as they are written, and each one should mean the category or origin the engine already uses. Existing names and values must keep working unchanged.

The core defines a category enum with TRANSFORMATION_NONE, TRANSFORMATION_UPDATE, TRANSFORMATION_CONVERSION and TRANSFORMATION_ALL. It also defines SCL_TRANSFORMATION_UPDATE_ORIGIN with NONE, API, INTERNAL and ALL. SclTransformationPluginKey.Build takes parameters named reference and version. SclTransformationUpdatePluginId.Build takes key, supportedTrUpOrigin, friendlyName and description. Plug-in code refers to members and parameter names that don't exist, so the compiler rejects it. Nothing is wrong with the values themselves. The vocabulary differs.

I don't want to rewrite every plug-in, so the core will absorb their names. In the category enum I add aliases that all equal TRANSFORMATION_UPDATE: Kind1, CAT_1, NORMALISED_SCD, SCL_TRANS_CAT_ADD_DATA and the SCL_TRANSFORMATION_CAT_CONFIGURATION/EXPORT/UTILITY names. The engine hands every plug-in the update category, so that is the one they all mean. In the origin enum, PROCESS, SCL_TRANSFORMATION_UPDATE_ORIGIN_STD_USED, NORMALISED_SCD and CUSTOM_PARAM map to the API pass, which applies a requested step. ORIGINAL_SCD maps to INTERNAL, which re-applies a recorded one. BOTH and the OEM and PLUGIN origin names map to TRANSFORMATION_UPDATE_ALL. I keep NORMALISED_SCD in both enums because the enums are separate types. I add a comment to each group saying what the aliases stand for. New distinct values would be wrong, because the engine only understands the existing bits.

For the builders, I rename the parameters to what the plug-ins pass by name. SclTransformationPluginKey.Build gets transformationPluginRef and transformationPluginVersion. SclTransformationUpdatePluginId.Build gets pluginKey, origin, name and description. The parameter order stays the same: key, origin, name, description. The body still forwards to the constructor as key, name, origin, description, so positional callers behave exactly as before. The catch is that any caller inside the core that uses the old parameter names as named arguments will stop compiling, so I need to search for reference:, version:, key:, supportedTrUpOrigin: and friendlyName:. Separately, a single-argument Build(vals[0]) call elsewhere has to become Build(vals[0], null, null). I should check which overload that call resolves to so the nulls land where intended.

Aliases with shared values have side effects. ToString or Enum.GetName on a shared value may return any of the aliased names, so logs or serialized text that round-trip the name could change. That needs a look wherever these enums are printed or parsed. Enum.GetValues will now list the update value many times, so any code that iterates the members to build menus or counts needs checking. Two case labels in one switch statement that name aliases of the same value would be duplicate cases. Flag checks with HasFlag or bitwise tests are unaffected, because the underlying values don't change.

Tests should pin down that every alias equals its intended base value. Kind1 should equal TRANSFORMATION_UPDATE, ORIGINAL_SCD should equal TRANSFORMATION_UPDATE_INTERNAL, and BOTH should equal TRANSFORMATION_UPDATE_ALL. Calls to both Build methods using the new named arguments should compile and produce ids with the right key, name, origin and description, and in particular name and origin must not be swapped. A check that any existing name-based serialization still round-trips would catch alias ambiguity early.